In the farm barn appearance code, CheckAnimDirection uses opaque local names such as num and num2, which hide which axis each dot product measures. Readers cannot tell how Reverted is decided. The names should describe their meaning, and behaviour must stay exactly the same.

CheckAnimDirection normalizes the offset from startPosition to targetPosition. It dots that with rightVector3 and forwardVector3 and sets Reverted from whichever component dominates. If the forward component's magnitude exceeds 0.01, the larger of the two magnitudes decides, and a negative value means reverted. Otherwise, if the right component's magnitude exceeds 0.001, its sign decides. If neither threshold is met, Reverted stays unchanged. The names num, num2 and normalized say nothing about this, so I rename them to alongRight, alongForward and direction.

This is a pure rename. The thresholds 0.01 and 0.001 and the strict comparisons are unclear, but I leave them as they are. The tie case where both magnitudes are equal, which falls to alongRight, also stays. The controller class gets the same kind of renames (seal to radius or innerDistance, arrow to ring). No callers change because the method signature is untouched. A test should pin down Reverted for purely forward, purely backward, sideways, tied-diagonal and near-zero offsets, checking the no-change case when both thresholds are missed.